If a language's promo requests are cleared while one of its icons is still downloading, the download callbacks that arrive afterwards index per-language state that no longer exists for that language. That can throw, or bring cleared state back, which breaks the cross-promotion loader. Late callbacks for a cleared language should leave that state alone.

Today the success handler always increments _requestedLangsPlacesState[lang] and sets _requestedLangsLoaderState[lang] to false. The failure handler derives lang from the bundle name and then, when args.completed is false, presumably does the same bookkeeping. Both assume the language is still tracked. Since these look like dictionaries, the indexed increment on a missing key probably throws, and the loader-state assignment would silently re-add a cleared language. I still need to check what the clearing path actually removes and whether other dictionaries are involved.

My fix is to check _requestedLangsPlacesState.ContainsKey(lang) first in both handlers. On success I still fire DownloadedIconEvent and still call LoadBanner, because the icon did arrive and listeners may want it. Only the counter and the fetcher flag are skipped. LoadBanner itself may touch the same state, so I should confirm it copes with a cleared language. On failure I return early, since no fetcher is left to free. I update the summary comment to match. A test should clear a language during a pending download, then raise success or failure, and assert there is no exception and the language's state stays absent.